Providers working on the same MdmConnection step on each other. When one of them closes the connection it reused, another provider that still holds that connection fails on its next query. Each provider should keep working no matter when the others close, and a test should cover this.

Today each provider base (PostgreSQL, SQL Server, SAP HANA, Databricks) checks in Connect whether the MdmConnection's DbConnection is already open on the same database. If it is, the provider adopts that connection instead of opening one. Because every provider can close the connection it holds, a second provider then works on a closed connection. I would rather have every provider open its own connection and still hand it to the MdmConnection. Tracking ownership or reference-counting the shared connection would be more code spread across four providers.

For the PostgreSQL test fixture I add an empty unit table and a unit column on item that references it. Item then has two foreign-key columns, which probably brings two lookup providers onto one MdmConnection. The existing INSERT gives fewer values than columns, so note and unit stay null and the row data is unchanged. The test should show that closing one provider leaves the other able to query.